In the graph property panel, the upper limit of the manual L-axis main-scale spacing editor is computed only once, when the panel is built, from the manual max and min that exist at that moment. If min or max is edited afterwards, the limit does not follow. A valid spacing can be rejected, or a stale cap stays in place. If the stored max is below the stored min, the cap can even come out negative. The spacing editor should allow anything up to the widest span the min and max entries permit, and the final combination should still be checked against the current min and max.

Right now the spacing spin's MaxValue is the manual max minus the manual min, read through LAxisScaleYMaxManualValue.Value.EditValue and LAxisScaleYMinManualValue.Value.EditValue, converted to double and cast to decimal. That ties the bound to whatever values sit in the model when the panel is built. Later edits to min or max leave it unchanged. It also forces a fragile ordering: both editors must already exist, or construction throws a null reference, and the comments warn about exactly that. A reversed stored pair gives a negative ceiling. I could instead recompute MaxValue whenever min or max changes, but that means wiring change handlers across several panels. Instead I'll use the widest span the min and max entries allow, here LAxisMaxVal - LAxisMinVal, which are the bounds of those editors. Cross-checking the real span is already ValidateLAxisYProperty's job.

The same pattern occurs in the sibling panels, so each one gets its own panel's widest span: maxWidth, ManualValueMax, or maxValue - minValue. The ordering warnings near the min and max properties can then go, and the comments get rewritten to match. A test should build the panel, change min and max, and confirm that a spacing larger than the original span but within the new one is accepted by the editor. It should also confirm that the validator still rejects a spacing wider than the current span. Finally, it should check that construction no longer depends on the min and max properties existing first.